The AP status codes in the monitor disagree with the Status/UserSetStatus codes stored for a device in Resources. A stored failed, rogue or unknown AP is read as the wrong state. The monitor should read every stored code as the state it was saved as, so that a discovered standalone AP, for example, shows as Standalone.

APStatus.TypeEnum currently numbers the states Failed 0, Managed 1, Rogue 2, Standalone 3, Unknown 4. ResourcesAccessDAO stores them as 1 managed, 2 failed, 3 standalone, 4 rogue, 5 unknown. Only managed and standalone happen to agree. A stored failed AP (2) reads as Rogue, and a stored rogue AP (4) reads as Unknown. Failed at 0 also collides with the 0 that SetDataEntity now writes for a device that has no state, such as a switch or an imported row. I renumber the enum to the stored codes and fix the summary comment so it lists all five. I could map between the two numberings instead, but the stored codes are the ones that persist, so the enum should follow them. The "lowest wins" rule then ranks managed, failed, standalone, rogue, unknown.

Managed stays at 1, so casts like (int)APStatus.TypeEnum.Managed keep working. I still need to look for casts or stored data that depend on the old values of Failed, Rogue and Unknown. Data collection now turns the row's Status into a code with GetCodeByApStatusName, and that lookup should resolve against the new values. A test should discover a standalone AP, run CollectData, and check that its SmartAPs row reads "Standalone" with the right channel.